Restoring from an MSL file does not handle entries that name a whole mailbox folder. A line such as "IMAP:…/Inbox/Archive 2023" with type m should bring back that folder and its messages from the recovery database, but today only single-mail entries (type M) and mailbox entries are restored. Users who lose a complete folder must list every message separately. A folder entry should restore the folder with all of its items into the user's mailbox and be counted in the final "Restore MS Exchange [N] items" summary, just as a mail entry is.

In the restore loop, an entry whose type is EType.E_MAIL is cast to Email and passed to m_exMgmtShell.RestoreImap with m_strRelocPattern. On success the loop prints "Email [name] has been successful restored", and a RestoreOperationException is caught. An entry parsed as EType.E_FOLDER never reaches that branch, so a folder line in the MSL file is probably skipped or handled by some other path. I still need to check how the "m" type code maps to E_FOLDER in the parser.

Restore-Mailbox already works at folder level. The output for a mail entry shows the call built as an IncludeFolder of the item's parent path. For a folder entry the same call with the folder's own path (\Inbox\Archive 2023) restores everything in it, so there is no need for a separate folder routine. I'll widen the branch condition to E_FOLDER and pass serv_obj without the Email cast. That means RestoreImap has to accept the common base type instead of Email. Inside it, the IncludeFolder path has to be chosen by type: for a mail it is the parent folder, and for a folder it is the folder itself. I still need to check what Email-only members RestoreImap reads today. The success line is printed unchanged, so a folder shows up as "Email [Archive 2023]".

There are edge cases. The folder name contains a space, and it is the last segment of the path, so it must not be cut off the way a mail subject would be. Entries that already work must behave exactly as before: the bob mailbox entry, the "+"-encoded subject "Quarterly+report+Q4", and the nested Projects mail. Old newsletter sits in alice's Inbox in the recovery copy but is not named by any entry, so it must stay out.

For the test, the recovery database fixture gets an "Archive 2023" folder under alice's Inbox holding one item, "Old report". The MSL file gets a matching m line. The test should pin down four things. The invoke line must use IncludeFolder [\Inbox\Archive 2023]. The success line must follow. The summary must count 4 items. After reload, alice's Inbox\Archive 2023 must contain exactly "Old report", the full subject list must include it, and Old newsletter must still be absent.